The shared message-type and decoded-value enums have moved to descriptive member names, such as Extended_Identification, Extended_Control_Error, Renegotiate and NONE. This in-power-transfer helper class still uses the old short names (XID, XCE, None), so it probably no longer builds alongside the rest of the MPP test files. Separately, after the ATN packet the helper searches for a Negotiation message but reports "Received renegotiate packet". The helper should use the new names and look for the renegotiate packet it claims to find, so the mapped result matches the actual message type.

Today the stabilisation check calls ValidatePacket with MsgType.XID and MsgDecodedEnum.None. When statVal is true, it moves StInd to the XID index and calls GetExpectedQIMessage for MsgType.XCE. Both searches are in the PTX_FK_PKT_RECEIVED category. The other MPP test files are moving to the descriptive members: CFG to Configuration, XCE to Extended_Control_Error, EPT to End_Power_Transfer, NEG to Renegotiate, plus casing changes like Units.MILLI. So these short names are probably gone, and this file has to follow. The fix here is a straight rename. XID becomes Extended_Identification, XCE becomes Extended_Control_Error, and None becomes NONE. The arguments, index handling and categories stay the same. I could add aliases in the enums instead. But the other files are being moved to the new names, and keeping two names for one packet type would only confuse later searches.

The ATN branch needs more than a rename. After the ATN message it searches Decoded_PRX_Packet messages between StInd and SpInd for MsgType.Negotiation. The log text, however, says "Received renegotiate packet". Another file maps its old NEG filter to MsgType.Renegotiate, so the packet meant here is probably the renegotiate one too. I'll search for MsgType.Renegotiate so the lookup matches the message it reports. This could change outcomes. Captures with a renegotiate packet after ATN will now pass that branch, and a plain negotiation packet will no longer satisfy it. I still need to check what Negotiation denotes in the enum, to be sure no caller relied on the old match.

The comment above the XCE lookup calls it "Extended Identification", which looks like a leftover label. I'll leave it as is. Before finishing I should search the project for any remaining old member names, since files I haven't touched may still use them. A test should pin down two things. First, the XID-then-XCE chain still advances StInd and reports failure the same way. Second, in the ATN case only a Renegotiate PRX packet after the ATN index gets mapped as the renegotiate result.